When the application starts under Mono, the window's stored size is not kept. Mono rescales the form during construction, before it loads, and that rescaled size gets recorded as if the user had chosen it. At the next exit it replaces what was stored, so a window the user sized to, say, 1108 by 807 comes back different every time. The size saved at exit should be the size the user last set. The exit tests should cover this: a program started with a stored size and then closed should leave that same size in its settings.

The existing exit test, ExitStoresTheSettingsAndEndsTheProcess, copies the profile into an "exit-profile" folder. It renames the copy's contact, removes AppSetting.FormSize and the welcome-screen preference, and turns the welcome screen off. Then it starts AccompliceApp.exe under mono, closes the window, waits up to 60000 ms for the process to end, and checks that exactly one FormSize row exists. That proves a size gets written. It does not prove the right size gets written, and the fault sits there. The form's sizeLocGuard counter starts at zero, so the size changes Mono makes before OnLoad, when it scales by AutoScaleBaseSize, pass through OnSizeChanged and overwrite the stored value. The fix on the form side is to start the guard at one and have OnLoad set it to zero. It has to be set to zero rather than decremented, because it is a nesting counter and any imbalance would stop recording for good.

On the test side I want a second test that starts with a known FormSize of '1108,807' and, after exit, finds that same string. A second copy of the whole start-and-close sequence would be wasteful, so I am pulling the body into a helper. The helper takes a name for the profile folder, so the two copies do not collide, and any extra SQL to run after the standard cleanup. It returns the database path, and each test makes its own assertion. The extra statements have to run after the DELETE of FormSize, or the seeded row would be wiped.

The old test keeps its row-count check under the name "exit". The new test pins down the exact stored string. That is the outcome users notice, and it would have caught Mono's pre-load scaling overwriting the saved value.